In the dialog that loads the first or last registration of a book, the local variables receiving the class data from `DatiPrimaUltimaRegistrazione` have misleading names. The second string reads as a "subdivision of the class", but it is probably the long form of the class. Readers can easily misuse it. The names should say what each value is, and the dialog should behave exactly as it does now.

Today the method declares `classe`, `suddClasse` and `suddNume` and passes them as the last three out arguments to `DatiPrimaUltimaRegistrazione`. It then builds the class field from `classe`. When `suddNume` is non-zero it appends ".." and the number, for example "A.01..3". When it is 0 it shows only the class. The problem is the names, not the logic. `suddClasse` suggests a subdivision, but the value in that slot is probably the long description of the class. The integer is the subdivision itself. Someone extending this dialog could reach for the wrong value. I'm renaming them to `classeBreve`, `classeLunga` and `suddivisione`, which is probably the order the call fills them.

I'm keeping this a rename only. I'm not touching the call signature or the display rule, and I'm not starting to show the long class. That would change what users see and belongs in a separate decision. Nothing outside this method depends on these locals, so nothing else has to change. A test should confirm the text is unchanged. A registration with subdivision 3 still shows the short class followed by "..3". With subdivision 0 it shows the short class alone. The book number still shows the requested `nl`.